The test comments in UtilsRulesTests open with internal reference codes such as "J8/J14:" and "J12/J20:". These codes mean nothing to someone reading the tests. Each comment should describe only the rule its test checks, so it reads clearly on its own.

Three test comments in UtilsRulesTests start with prefixes like "J8/J14:", "J14:" and "J12/J20:". They sit above SavedCardIsValidThroughItsExpiryMonth, PendingCardPaymentIsFoundByStatusInAnyCase and LowestPriceCountsOnlyBookableFares. The sentence after each prefix already states the rule in plain terms. The prefix only points to some outside numbering that a reader of this file has no way to look up, so it adds noise and will go stale. I'm deleting just the prefixes and keeping each sentence word for word. The sentences carry the intent of the assertions: the expiry month stays valid, status matching ignores case, and only bookable fares count.

I'm not moving the codes into trait attributes or test names. That would keep the opaque references and rename tests for no gain. The change touches only comments, so no test behaviour changes and no new test is needed. Other files probably carry similar prefixes and still need a look, so the whole suite reads the same way.